When the pool's Spawn has to recover, either because it pops a null poolable or because it has to create a new instance when the stack is empty, the returned object ends up active even if the caller asked for an inactive one. Spawn should honour the requested active state on every path.

Spawn takes a setActive argument, and on the normal path activation happens before Poolable.Spawn, so onSpawn handlers see the requested state. The two fallback paths ignore it. One is when a destroyed, null poolable was sitting in the stack. The other is when the stack is empty and NewPoolable(true) creates an instance below maxSize. Both recurse with a hard-coded true. So a caller asking for setActive false gets an active object only when the pool was short or held a dead entry, which makes the behaviour depend on pool state.

The fix is to pass setActive through in both recursive calls. I keep NewPoolable(true) unchanged: the comment says the new instance is pushed active and immediately popped back out; the recursive call then applies the requested state. The comment should say so. I should still check whether any other code depends on those fallbacks forcing active. Tests should spawn with setActive false from an empty pool below max size, and after destroying a pooled instance, and assert that the result is inactive.